The data-access, lookup, erosion-model and parser entry points are now classes, no longer namespaces. This form still imports them as namespaces, so it no longer compiles. It needs to build again and behave exactly as before, with no changes to its logic.

This file imports SnapPlus.DataAccess, SnapPlus.GetData, SnapPlus.GetLookup, SnapPlus.Models.ErosionModel and SnapPlus.Utility.Parsers with plain using directives, treating them as namespaces. Those names are now types that expose members such as Data, as in GetData.Data and GetLookup.Data. A plain using cannot name a type, so the file breaks. The smallest fix that leaves the body alone is to switch those five directives to using static. Unqualified references to their members then resolve as they did before. SnapPlus.Models.ErosionModel.Properties stays a normal namespace import.

I am not qualifying every call site. That would touch far more lines. Qualifying only makes sense where a static import clashes, the way one converter file moves to Parsers.Data. Several of these types probably all expose a member called Data. So I still need to check whether this file uses bare Data anywhere and whether it resolves unambiguously. A clean compile, plus the form opening and loading a farm as before, is the real check.